The line-of-sight checks cast `ViewFilter` to `int` by hand every time they call `Physics.Linecast`. This happens in the player's slenderman visibility test and in the ammo spawner's "can the player see this spot" test. The casts clutter already dense expressions. They also hide that the field is meant to be used as a layer mask. I want every visibility linecast to take the view mask directly and read the same way in both places. Which objects count as visible or blocking must not change.

Today, `PlayerController` decides whether a slenderman is seen in two steps. First it checks that the collider bounds are at least partly inside the camera frustum planes. Then it fires up to five linecasts from the main camera: to the slenderman's centre, to the points half the controller height above and below, and to the points one controller radius to either side. It treats him as visible if any one of those linecasts is not blocked. Every cast passes `(int)ViewFilter` as the layer mask. `AmmosSpawner` runs the same frustum-plus-linecast test against its own position with the same explicit cast.

The cast does nothing useful. `ViewFilter` is probably a `LayerMask`, or is becoming one, and `LayerMask` converts implicitly to `int`, so the compiler inserts the conversion anyway. I still need to check the declarations. If `ViewFilter` is an enum or some other type without that implicit conversion, dropping the cast will not compile. The fix then has to include making the field a `LayerMask`, which also gives a layer picker in the inspector. I prefer passing the mask directly over pulling it into a local `int` once per frame. The implicit conversion is free, and the local would only add another name to these long conditions.

The edit is mechanical, but it has to cover every `ViewFilter` linecast in both files so the style stays consistent. In `PlayerController` the second visibility block uses `ViewFilter` on its centre linecast. Its comment says only the Default layer blocks the four side lines, so those linecasts probably use a different mask on purpose. I will leave them as they are and check that none of them still casts `ViewFilter`. Any serialized values of `ViewFilter` in scenes or prefabs should keep their bits. If the field's type changes, I will confirm that in the editor.

Behaviour must stay identical, because the mask's integer value is the same with or without the cast. A test should pin that down in two ways. First, a slenderman fully behind an object on a layer in `ViewFilter` must not receive `OnVisible`, while one with a clear line to any of the sampled points must. Second, the ammo spawner must still decline to spawn when its spot is in the frustum and unobstructed, and must still spawn when the spot is occluded.